A few methods in this file store a value in a local variable and then use it exactly once. The timeScale computed from musicBPM and the UI coordinate returned after GlobalToLocal both do this. I want these written directly so the code is shorter and clearer, with no change in behaviour.

The BPM method parses bnmtemp.musicBPM as a float with InvariantCulture. It divides by 120 into a local named scale, and that local's only use is to be assigned to t.timeScale. The bone-to-UI method flips pos_2.y against Screen.height. It then puts GRoot.inst.GlobalToLocal(pos_2) into pos_3 and returns it at once. Neither temporary is read again, and their names explain nothing beyond the expression itself. I can assign bpm / 120 straight to t.timeScale and return the GlobalToLocal call directly. The arithmetic and the order of calls stay exactly the same.

This is a cleanup with no change in behaviour. The comments about 120 BPM being normal speed and the fgui origin conversion stay where they are. I'm doing the same tidy-up elsewhere: the SaveByte methods will return Util.ObjectToBytes(this) directly, and GetAward will drop its unused itemCount. No new tests are needed. Any existing check on timeScale for a given BPM, or on the returned UI position, should still pass.